The application's main window class is still called MainForm2. The name tells a reader nothing about what the form is. The "2" suggests an earlier form exists, and none does. Anyone reading the UI tests, or code that opens the main window, has to already know this is the Achieve shell that hosts the MDI views. I want the main form renamed to something that plainly says it is Achieve's main window. Every place that builds or passes it around, tests included, should use the new name. Nothing about the form's behaviour should change.

Today the main window type is MainForm2, and the UI tests depend on it heavily. In this test class, OpenMain makes sure an AchieveApplication instance exists and returns whatever MainWindowDriver.Show(model) hands back, typed as MainForm2. OpenFrom, AssertRowKept and OpenOnRisk all take a MainForm2 parameter. Each test method also holds the window in a local of that type before opening record forms. Those forms come through the ActiveMdiChild cast to ViewContainerForm and its ChildView.OpenRecordForm. None of that logic cares about the name. It only needs the type.

The problem is only naming. MainForm2 gives no clue that this is the MDI shell that routes Commands such as ViewGotoProjects and hosts the view containers. The trailing digit wrongly hints at a sibling form. I am renaming the class to AchieveMainForm. It matches AchieveApplication, which the tests already create, so the two shell pieces read as a pair.

I could leave MainForm2 in place and add AchieveMainForm as a thin subclass. I could also keep the old name and add a using alias in the tests. I reject both. The subclass leaves two names for one window and invites new code to pick the wrong one. The alias only hides the old name in a few files and leaves it everywhere else. A straight rename with every reference updated is cheap here, because the compiler finds every use site.

The rename reaches well beyond this file. MainWindowDriver.Show constructs the form, and OpenRisks takes it as a parameter, so both signatures change. FormPageEditingTests uses it in its OpenOnGrid helper and in its using blocks around Show(model). Two other test classes have their own OpenMain, which constructs the form directly with new and then calls Show, plus OpenFrom helpers that call RouteCommand. All of those need the new type name. Outside the tests, the form's own source and its designer partial must be renamed together. Any .resx keyed on the class name, and the startup code that creates the main window, probably need a look as well. Any reflection or string lookups that use the type name would also need checking, since the compiler will not catch those.

One edge case is the using pattern in FormPageEditingTests. It only works if the renamed type is still disposable, which it will be as long as it remains a Form. The try blocks elsewhere probably close the window in a finally, and their shape stays the same, only the declared type changes. RouteCommand and ActiveMdiChild are members the tests rely on. They must keep their signatures, so the rename must touch nothing but the class name.

No new test is needed, because behaviour does not change. The existing suite is the check. Every test here must still compile against the new type. That covers the project, goal, contact and note row tests, the file organizer test, and the risk copy-paste-undo and open-selected-records tests. They should then pass exactly as before. A stray MainForm2 anywhere would fail the build, so a clean build with the tests green is enough to show the rename is complete.